The camera-follow script (and several sibling scripts) is hard to read because nearly every null check and numeric argument is wrapped in explicit casts that add nothing: objects cast to UnityEngine.Object before comparing with null, null cast to object, float expressions cast to object, integer literals cast to float, and components cast to Behaviour. The noise hides the real logic and makes reviews slow. I want these expressions written plainly, the way a person would write them. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

In BallFollow, Start looks up LeftBorder and RightBorder, takes their x positions as minX and maxX, and clears respectLevelConstraints when a border is missing. It then starts the audio only when audio exists and is enabled, GameManager.singleton exists, and the game is playing with music enabled. In the per-frame code, it searches for a Ball until one turns up, then drives turnVelo and sets a MotionBlur blurAmount through Boo runtime calls. All of this works. The problem is only how it reads: every comparison goes through (UnityEngine.Object) casts on both sides, null is passed to EqualityOperator as (object)null, and the blur value is boxed with an explicit (object) cast.

The one thing I must not break is Unity's overloaded equality, which treats a destroyed object as equal to null. For leftBorder, rightBorder, audio and ball, the static types are GameObject, AudioSource and Transform. All of them derive from UnityEngine.Object, so when I write leftBorder != null, overload resolution still picks UnityEngine.Object's operator. The casts are redundant, not protective. GameManager.singleton needs a quick check. It is probably a MonoBehaviour, and if so the plain comparison keeps the same semantics. If it were typed as something outside UnityEngine.Object, dropping the cast would quietly switch to a reference comparison, so I confirm its declared type before touching it.

The Boo calls are a separate case. obj and blur are declared as object, and they still go through RuntimeServices.EqualityOperator, so that path is unchanged. The null literal converts to object on its own. I need to make sure no other EqualityOperator overload makes the bare null ambiguous; the compiler will tell me. SetProperty takes an object value, so the float result of baseBlur plus the clamped term boxes implicitly, and the value stays the same.

I am tempted to go further and replace the FindObjectOfType/GetProperty/Coerce chain with typed calls, or to cache the MotionBlur component. Either would change how lookups behave, and that goes beyond a readability cleanup, so I am leaving that logic alone. The same light touch applies to the other scripts that use these patterns. Bubble and CoinCount get the plain null comparisons. FPS gets !guiText, which still uses Object's bool conversion. JumpPad drops the (Behaviour) cast before enabled and the (float) casts on literals such as 10000 and the exponent 3. PadMaker drops float casts in the Vector3 constructors and in the Physics.Raycast distance argument, and the (Behaviour) cast on guiTexture.enabled. Where an int literal was cast, it converts implicitly to float, and Mathf.Infinity is already a float, so the values do not change. The remaining scripts need a look for the same patterns.

Since I intend no behaviour change, tests should pin the existing outcomes. minX and maxX come from the border objects when present, and respectLevelConstraints turns false when a border is missing. Music plays only when all of the GameManager conditions hold. A Ball that spawns after the camera still gets picked up. A Ball or border that has been destroyed is still treated as missing. The blur follows the documented formula: baseBlur plus turnVelo times turnBlurFactor, clamped so the total stays at or below maxBlur.